In the appearing-card branch of the swipe transition, the swipe length is held in a local named only `d`. That name says nothing when it is read in the two fade-fraction calculations. Give it a descriptive name so the timing math reads clearly, and keep the behaviour exactly as it is.

When `willAppear` is true, the code copies `SwipeAnimDuration` into a local `d`. It then builds two `CardAnimation` objects that start at 0 and end at `400 / d`. One fades the watch view's Casio menu mode and the other sets the opacity of `mFadingInViews`. The comment already says the fade covers the first 400 ms of the swipe as a fraction of its length. With a single-letter name, though, a reader has to look back to see what `d` is. I'm renaming it to `duration` so each expression reads directly as 400 over the swipe duration.

This is a pure rename within one block. The value, the division and both callbacks stay the same, so no caller or other file is affected. I'm keeping the local rather than inlining `SwipeAnimDuration` twice, because `SwipeAnimDuration` is read once and the two uses stay consistent. Animation behaviour should be unchanged, so no new test is needed beyond checking that the build still compiles.